The UI tests repeat the same screen helpers in several test classes: find a panel on screen, wait for it to appear, find a child by path, read its text, tap a button. The copies have drifted apart. In this class, a mistyped or missing child path fails with a bare null reference instead of naming the part it could not find. A panel that never appears gives no hint of the underlying error. I want one set of these helpers shared by all the test classes, so that every test fails the same clear way and a fix is made only once.

In this class, Child walks a slash-separated path of names under a component's transform. When a name is not found it sets current to null and carries on. The next step then iterates a null transform, or the caller calls GetComponent on null, and the test dies with a NullReferenceException that says nothing about which name was wrong. RunUntilDisplayed here calls Engine.RunUntil with a limit of 300 and no frame duration. Its failure message is only the type name, and it returns FindObjectOfType without checking IsDisplayed again. Tap and TextOf are thin wrappers over Child. The other test classes hold their own versions. Both already assert on a missing child. Another calls its helpers Shown and RunUntilShown and appends the first "Exception:" or "Error:" line from Engine.Log to the failure. So each class has a different subset of the useful diagnostics.

I could patch the assertion into this class's Child and stop there, but that keeps three copies that will keep drifting. So I am moving them into one internal static class, Panels, and bringing it in with a static using. The call sites stay as short as they are now. The shared Child asserts at each step and names the full path, the parent, the missing name and the transform it was looked for under. The shared RunUntilDisplayed reports the first fault from the engine log. Displayed carries the IsDisplayed check, so the wait condition and the returned panel agree.

The classes differ in frame duration. Two of them pass their own Frame constant, and this one passes none. So RunUntilDisplayed takes frameSeconds explicitly, and I don't bake in a value. Here I pass 1f / 30f at the three calls in the Facebook invitation test. I still need to check that this matches the step Engine.RunUntil used before when no duration was given. If it differs, the test's timing shifts, even if the 300-frame limit is the same. The other two classes switch to the shared names: RunUntilShown becomes RunUntilDisplayed(Frame), and Shown becomes Displayed. Their private copies go away. Any further classes that hold copies need the same treatment.

Some edge cases stay as they are. When two children share a name, the last one still wins, because the loop overwrites found. Engine.Log.Find returns null when no fault was logged, and string concatenation turns that into an empty tail, so the message is still fine. Child now fails early on a bad path, so a test that used to blow up later on a null could fail sooner. I'll treat that as an honest failure.

The existing Facebook invitation test and the other classes' tests should pass unchanged. That shows the shared helpers behave as the old copies did on good paths, and that 1/30 s frames still bring the panels up within 300 frames. It would also be worth checking once that a wrong path makes Child fail with the message naming the missing part, not with a null reference.